Some drop-down tests share one block of page code that both fills the city list in Page_Load and defines the selection and value-change handlers. The tests that bind the cities from a data table need only the handlers, so they slice the shared string from the text "void Sel" onward. That silently depends on the order and wording inside the string, and any edit to it can break those tests without anyone noticing. I want the item setup and the handlers to be separate pieces each test can combine as it needs, with unchanged test behaviour.

Right now `CityHandlers` is one string with three parts. First comes a Page_Load that, when the page is not a postback, adds Amsterdam, Berlin, Lisbon and Oslo as `DropDownItem`s with a three-letter upper-case code. Then come `Sel`, which logs the selected items' texts, and `Val`, which logs the new value. Separately, `CityTable` holds its own Page_Load that builds a table of the same cities, sets it as `dd.DataSource`, and data-binds on the first request.

A page can have only one Page_Load. So the filtering test and the load-on-demand test, which rely on `CityTable`, cut the handlers out with `CityHandlers.Substring(CityHandlers.IndexOf("void Sel"))`. That works only while `Sel` is the first thing after Page_Load and keeps that exact name. If someone reorders the string, renames the handler or adds another method in front of it, `IndexOf` may find the wrong place or none at all. With no match it returns -1 and `Substring` throws. The failure would come from string slicing inside test setup, not from anything the drop-down does.

The cleaner fit is to split the string where it already splits in meaning. The Page_Load that fills the items moves into its own constant, `CityItems`, with a short comment saying these cities are the drop-down's own items, kept in its view state. That sets it apart from the data-bound source in `CityTable`. `CityHandlers` then holds only `Sel` and `Val`. Each test states its setup by concatenation: `CityTable + CityHandlers` for the bound cases and `CityItems + CityHandlers` for the others. I could keep the slicing and search for a more distinctive marker, but it would be the same fragile idea. I could also make `CityTable` carry the handlers, but that would tie data binding to logging that some future test may not want.

The tests that used `CityHandlers` in full are the multiple selection test, the custom value test and the DropDownList flag test. Each now has to prepend `CityItems`, or its drop-down ends up empty and the clicks on Berlin and Oslo, or the check of the shown items, fail. Those tests run through `string.Format(Cities, ...)` like the others, so their markup stays the same. Only the code-behind string is put together differently. The text that reaches the page is the same as before, because the old constant was exactly `CityItems` followed by the handler text. I should still search the file for any other use of `CityHandlers` or of the `IndexOf("void Sel")` pattern that I have not yet moved over.

With the slicing gone, the `using System;` at the top is probably unused. `Substring` and `IndexOf` are string members and need no import, and `EventArgs` appears only inside the page source strings, not in the test code. Before dropping the directive I need to confirm nothing else in the file uses a `System` type directly, such as an exception or `StringComparison`, or the build will break.

No new test is needed. The existing drop-down tests are the check, and they should pass unchanged: filtering by callback and on the client, load on demand showing "Amsterdam,Berlin" first, Ctrl-click multiple selection, the typed custom value "Paris", and the DropDownList that shows all four cities. If any of them now sees an empty list, or gets a compile error about a duplicate Page_Load, a composition has the wrong pieces.